The sales screen still opens the older, separate invoice and stock-receipt windows: one pair for the ordinary invoice, another pair for the second invoice button, and another pair for the stock receipt. Other parts of the system now use one shared invoice dialog and viewer, so this screen gives a different experience and can show stale data left over from an earlier invoice edit. Every invoice and stock-receipt button here should open the same shared windows as elsewhere. A newly issued invoice must start fresh, and an existing one must show the correct saved document.

Today each invoice button on this screen first checks `platena` on the sale. If the sale is paid, it stores `prodPK` in `GlobalVars.ProdFaktura` and opens a form. The first pair of buttons opens `ProdFaktInfForm` to issue an invoice and `ProdFaktForm` to view one. The second pair opens `ProdFakt2InfForm` and `ProdFakt2Form`. The stock-receipt button counts non-deleted `stokovi_razpiski` rows for the sale. It then opens `SkladovaInfForm` when the count is zero and `SkladovaForm` otherwise. The view forms receive only `prodPK` and must locate the invoice themselves.

The problem is that these are parallel copies of the same document flow. `ProdFaktInfForm` is now the single details dialog, and it handles the other sale documents through settings. It decides whether to take a new number from GEN_FAK_NOMER or to load `faktPK` by reading `staraFakt`. That flag is a static global, and another screen sets it to true when it edits an old invoice. If I open the details dialog here without clearing it, a new invoice could silently load and change the wrong row. So every path that issues an invoice from this screen sets `staraFakt = false` first, including the first button, which already uses `ProdFaktInfForm`.

For viewing, I want the shared `ProdFaktTotalForm`. It expects `faktPK` to be set by the caller rather than searching by sale. I therefore look up the invoice PK before opening it. For the first view button, I take the first non-deleted `fakturi` row joined through `smetki` to the sale. For the second, I add `fakturi_vid_fk = '1'`, so only an ordinary invoice is picked. These queries match the ones the other sale screen uses for its equivalent buttons, so both screens resolve the same row for the same sale.

I could instead keep the old forms and just fix the flag, but that leaves three look-alike implementations to maintain, and they already differ. Routing everything through the shared forms is the direction the rest of the code has taken.

The stock receipt works the same way. `SertifikatStokiInfForm` and `SertifikatStokiForm` serve more than one document type, selected by `GlobalVars.stokovaRazpiska.stokova`. I set that to 0 before opening either form so a value left over from another use does not change which document appears. I still set `GlobalVars.Skladova.prodPK`, because the shared forms probably still read the sale from there. I need to confirm that.

The edge cases are in the lookups. If a sale is marked paid but has no matching non-deleted invoice, `SelectInt64` returns something; probably 0. I need to check how `ProdFaktTotalForm` behaves with that value. The `first 1` also hides the case of several live invoices for one sale. The unpaid branch and its message stay as they are. Beyond this file, the old forms may become unused once every caller moves over, so I should search for remaining references before deleting them.

A test should fix these points. Issuing an invoice from each button leaves `staraFakt` false and produces a newly numbered row, even after an old-invoice edit elsewhere set the flag to true. Each view button sets `faktPK` to the expected non-deleted invoice, with the second button limited to type 1. The stock-receipt button opens the shared forms with `stokova` at 0 in both of its branches.